Several private helpers in the hardware detection factory have misspelled names: "Intialise" in place of "Initialise" for the common-components and standard-providers setup methods, and a local variable spelled "desinationFolder". The misspellings make the code harder to search and read next to the correctly spelled siblings. Correct spelling is wanted, with no change in behaviour.

In the factory, InitialiseFactory and InitialiseFactoryForSimulation call IntialiseCommonComponents. InitialiseFactory also calls IntialiseStandardProviders. Those names sit beside correctly spelled methods such as InitialiseCpus, InitialiseSecurity and InitialiseSimulationProviders. So a search for "Initialise" misses them, and the inconsistency looks like a typo, which it is. The simulation path also extracts the zip into a local named desinationFolder before passing it to InitialiseSimulationProviders. I'll rename both methods to InitialiseCommonComponents and InitialiseStandardProviders, update their call sites, and rename the local to destinationFolder.

The methods are private static, so their callers are probably all inside this class. I still need to check for any reflection-based or string lookups of the old names before I'm sure nothing else breaks. The call order, the extraction step and what gets registered in _container stay exactly as they are. This is a pure rename, so a test only needs to confirm that the project still builds and that the existing normal and simulation initialisation tests still pass.